The platform tests each drive the Class14 draw reader in their own way. The Fbao tests carry a private reflection helper that the Sund tests borrow. The Ddyl tests build a worker directly. Results can depend on what the window tests saved earlier or left logged in, so a platform test may pass or fail depending on run order. I want one shared way to read a platform's draws. It should always start from no saved draws and should be usable by every platform test file, so the tests give the same result in any order.

Today the Fbao test class holds a static ReadDraws. It builds a Class14 with a null Class24, a period of 10 and 100, and invokes a named private method by reflection. That method is fbao_opencode, CgCrawl or, from the Sund tests, sund_opencode. It does not set PTLoginStatus. It does not clear the draw file the window tests may have written, so list_0 can already hold old lines before the reader runs. The shared setup already has its own ReadDraws, but it only calls method_3. That is why the Fbao-specific copy exists at all.

I would rather not keep two helpers. The shared ReadDraws in PlatformSetup should take an optional method name, defaulting to "method_3", plus its arguments. It resolves the method through both public and non-public bindings, so method_3 and the private readers go through one path. It also sets the login flag and deletes the saved draw file for the lottery type before reading. With that in place, the Fbao helper and its System.Reflection using can go, and the Fbao calls switch to PlatformSetup.ReadDraws with the same method names and arguments. Sund follows suit, and the Ddyl test's hand-built worker becomes the default call.

Shared state also needs care. A platform collection with parallelism disabled can snapshot Class11.ptbase_0 and the configuration status, then on disposal log out every PTBase found in Class11's statics. One edge case is that the helper now forces PTLoginStatus true, which is why that reset matters. The tests should pin down that the latest draw from Draws.Recent appears in list_0 in the platform's own issue format. Checking list_0[0] is only meaningful once the file is gone.